The converter code and a couple of neighbouring files are full of casts that do nothing, such as casting error codes to int when they already are, casting values to the type they already have, or doubling up casts in arithmetic. They also declare variables with a placeholder value only to assign them on the next line. This noise makes it hard to spot the conversions that actually matter. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same: the same error codes, file names, aspect-ratio decisions, progress values and footer record counts.

Right now every call to setLastError wraps a DLL_ERR member in an int cast, for example setLastError((int)RecDllWrapper.DLL_ERR.ok). Yet the same code compares the int ret_val directly against RecDllWrapper.DLL_ERR.ok without any cast. That suggests the DLL_ERR members are probably plain integer constants and not enum values, so the cast is dead weight. I'll still confirm that before dropping it everywhere: if DLL_ERR turns out to be an enum, the bare argument would not compile, which is at least a loud failure. There is also a set of variables that are declared as "" or null or 0 and then assigned immediately: outFileName in prepareOuth264FileName, svcV2, teledec2, and ret_val in the conversion loop. I'll fold each one into a single initialised declaration, or just return the String.Format result directly.

The arithmetic casts are the ones where I have to be careful about meaning. In (double)w / (double)h, casting only the left operand already forces double division, and 16.0 / 9.0 and 4.0 / 3.0 are double literals, so those comparisons give the same results. The fps line works the same way: (float)frameCount / diffSec still divides in float, and the diffSec != 0 guard stays. The comments in prepareOuth264FileName still say that channel 0 produces "01.H264", and I'm keeping the unused camName argument in String.Format so the call reads the same.

The casts around id need the most checking. drawImgInfo and mOnConvertProgress currently receive (int)id. The GarraRexDecoderVideoDll constructor receives (UInt16)id. Dropping both casts only makes sense if id converts implicitly to int and the constructor accepts id's own type. Otherwise it would fail to compile, or worse, quietly bind to a different overload. So I need to look at the declared type of id and at every overload of that constructor first. The same goes for (long)(IntPtr)mTempBuffer. Shortening it to (long)mTempBuffer assumes mTempBuffer is already an IntPtr, so the explicit IntPtr-to-long conversion is the one actually used. If it were a raw pointer, the intermediate cast would matter.

I could have left the numeric casts in place "for clarity" and cleaned up only the error codes. But half-measures leave the file inconsistent, and the whole point is that a cast should signal a real conversion. Beyond that, I'm not renaming anything or reshaping any logic. Behaviour is the thing to preserve, and a pure cleanup is easier to review.

The same cleanup applies in the footer parser and in the tree-node builder. In the footer parser, the counts mTwo_point_count, mFace_info_count and mANPR_info_count are currently computed with (int) around divisions of mInfo sizes, and nextSize is advanced by (int)mInfo sizes. Those fields are probably already int. If so, integer division still truncates, which keeps the commented example of a total of 60 with a size of 20 giving 3, and it still ignores the bytes of a partial record. If any of those fields were a wider or unsigned type, removing the cast would fail to compile rather than change results, which is the behaviour I want from the compiler. The FRAME_FOOTER info structs get single-line construction. The tree-node builder drops its type_2 temporary and uses (int)type directly, because that one is a real enum-to-int conversion.

Since nothing should change at run time, tests should pin down existing outputs. prepareOuth264FileName with camNum 0 should still return "01.H264". A frame of 1280x1024 under 16:9, or 720x576 under 4:3, should still be detected as off-ratio and resized as the comments describe. Footer parsing of a buffer with a total of 60 and a size of 20 should yield three records. Error codes reported after a failed PlayByTimeWithNoSpeed or startPlayback should be unchanged, and progress callbacks should still receive the same camera id.